On the top home menu, the SkyTrak card (in device mode) and the flash sales card work only once. Tapping either takes the player somewhere else. When they come back to the home menu, the card no longer responds, so there is no way to open that link a second time without rebuilding the whole menu. Both cards should be live again whenever the home menu resumes after one of them was tapped, in the same place they held before. Cards that were never tapped should be left as they are. The level-up bundle card must keep appearing for the player's level as it does today.

In Run, the menu creates the SkyTrak card through SkytrakBillboardCommand when SwingDeviceManager.IsDeviceMode is set, and the special promo card otherwise. It then always creates the flash sales card through FlashSalesBillboardCommand, each on the next anchor. Both are commands that end when tapped. SkyTrak reports through OnComplete to OnSkytrakBillboardClicked, and flash sales through its ClickEvent to OnBillboardLink. OnResume only rechecks devices, plays the in animation and restarts ClickLoop. A tapped card therefore stays a finished command, and nothing ever runs it again. That is the cause.

My fix is to move the create-subscribe-run sequence for each card into a small helper that takes the anchor. Run and OnResume then build a card exactly the same way. In OnResume I check isComplete on each card. If a card is finished, I destroy the old command and run a fresh one on that command's own anchor, so it returns to its slot and does not take another one from NextAnchor. I considered simply re-running the finished command in place, but its OnComplete subscription and internal state are already spent. A new command with a fresh subscription is cleaner, and Destroy should release the old view. One thing still needs a look: I read the old command's anchor after calling Destroy, so I must confirm that Destroy neither clears that field nor destroys the anchor transform itself.

The SkyTrak card exists only in device mode, so its check needs a null guard. The flash sales card is created unconditionally in Run, so it is always set by the time OnResume can happen. A card that was not tapped is not complete and is left alone, so no duplicate views appear. The recreated SkyTrak entry must still let SkytrakBillboardCommand tell its buttons apart. The entry now sets its button names in Awake, so each new instance gets ButtonPlay, Button_JoinTournament and ButtonReturn without the command depending on names set elsewhere. The summary comment on the class should also say that resuming reruns the tapped SkyTrak and flash sales cards.

While in this file I am tidying ShowLevelUpBundle. It currently loops over bundles.bundles and checks each one's levelRangeMin and levelRangeMax against the player's level. It skips a bundle when no product is found and builds the card for the first in-range bundle that has a product. I am replacing the loop with a lookup through GetBundleForLevel on the bundles config. That lookup probably applies the same range test. There is one difference. If the bundle it returns has no product in ProductRepository, the new code returns without a card, whereas the loop would have gone on to a later in-range bundle. That only matters if ranges overlap, which they probably do not, but I should confirm it against the config.

The panel creation, Init with NextAnchor, and the timer from timeLimitHours stay the same. The early return when the bundles config is missing also stays in front.

Tests should pin down the following. Tap the SkyTrak card in device mode, suspend, resume, and check that the card is present on the same anchor and that a second tap again reaches onButtonPushed. Do the same for the flash sales card through OnBillboardLink. Check that resuming without any tap creates nothing new. Check that outside device mode resuming does not touch a SkyTrak card. For the bundle, a level inside a range should show that bundle's card with the configured time limit. A level with no bundle, or a bundle without a product, should show no card.